In this file, every call to DbManager.Instance.GetDataTable and SetDataTable puts its failure output into a local named errCode. That value is not a code. It is the error message, and it is copied straight into ERROR_MSG, while the real code (EN101 or EN201) is written separately into ERROR_CD. The name misleads anyone reading the EN101/EN201 handling. The local should be named for what it holds, consistently across the ticket, shop, notice, close, reservation and stock handlers. This is a rename only, and the responses sent to callers must not change.

Each handler here follows the same pattern. It calls DbManager.Instance.GetDataTable or SetDataTable with an out string. On failure it sets ERROR_CD to a fixed literal, EN101 for reads and EN201 for writes, and copies the out string into ERROR_MSG. In the first handler the local is declared once as a plain string. Most of the later handlers declare it inline with out var errCode on the first call and then reuse it with out errCode on later calls in the same method.

The problem is only the name. The variable never holds a code, since ERROR_CD always gets a constant and never this value. The only place it is read is the ERROR_MSG assignment. A reader seeing json["ERROR_MSG"] = errCode could easily think a code is being put in the message slot, or go looking for a code that does not exist. Other places in the project have the same kind of mislabel. Some out parameters are called transferType or okRespString, and a local that reads env settings is called readVanCodeValue. So I want errMsg, which matches the field it feeds.

The obvious alternative is to leave the name and add a comment, or to rename only the first handler. Neither gives lasting clarity. The same name is declared independently in many methods, so a partial rename would leave mixed names across one file. I'll rename it in every handler: the ticket query path with its three queries, the shop lookup, the three notice writes and three notice reads, the two close writes and two close reads, the reservation write, and the stock query. I'll leave the surrounding behaviour exactly as it is. That includes the notice writes that continue past an earlier failure, the close reads that run both queries even if the first fails, and the early returns in the ticket path.

The rename needs care around scope and declarations. Where the first call uses out var errCode, the later calls in the same method reuse the variable without var, and that has to stay true after the rename. The two close writes each declare out var inside separate if blocks. Those are sibling scopes, so both can declare errMsg without a conflict. In the first handler the explicit string errCode declaration sits next to DataTable dt, dt1, and that declaration must change along with its six uses. I also need to check that no method already has a local, parameter or field called errMsg that the new name would shadow or clash with. The compiler would catch a clash, but not shadowing of a field.

Nothing outside this file depends on these locals, because they are method-scoped. DbManager's signatures stay the same; out arguments bind by position, so the parameter names there do not matter. The neighbouring renames in the controller and env-setting code are independent edits of the same kind, not requirements of this one.

For verification, a build is the main check. A stray errCode that was missed would fail to compile. Behaviour is unchanged, but a test that makes GetDataTable fail should still confirm that ERROR_CD is EN101 and ERROR_MSG carries the DB error text. A matching test for a failing SetDataTable should confirm EN201. Those tests pin down that the message, not something else, reaches the response.